A Logitech Multi Panel device ID whose third part is a HID device path currently resolves to any HID device that has that path, whoever makes it. The lookup should only ever pick a Multi Panel, so a stale or mismatched ID cannot bind the provider to some unrelated device.

When the third part of the ID is not an integer, the provider treats it as a legacy device path. It takes the first device from DeviceList.Local.GetHidDevices() whose DevicePath equals that string, and the comment openly says this match runs across all HID devices, not only Multi Panels. If the path belongs to another product, the provider would open it and talk to it as if it were a Multi Panel. I'll keep the path match but also require VendorID == LOGITECH_VID and ProductID == MULTI_PANEL_PID. That way a non-matching device falls through to the existing null branch, which logs verbosely. I'll also update the comment.

I'm not adding a broader fallback, because the point is to avoid guessing. The Switch Panel and WinWing providers have the same legacy path lookup and get the equivalent filter. The WinWing filter checks only the vendor, since its fallback spans several PIDs anyway.

A test should pin two cases. A path that belongs to a non-Logitech device, or a Logitech device with a different PID, should give a null target. The path of a real Multi Panel should still resolve.